The attachment-saving routine in the main window names its folder parameter strFolsderPath, a misspelling that recurs throughout the method. Elsewhere in the converter, variables in the PST scanning code carry misleading names such as foundProjectFile, entryCount and pattern, even though they track PST files, separator positions and file paths. These names make the code harder to read and search, and they invite mistakes when someone edits it later. The names should say what each value actually holds. Behaviour must stay exactly the same: same sanitised folder names and same output directory layout.

SaveAttachments takes a folder path, strips the characters that cannot appear in a Windows path component (colon, asterisk, question mark, angle brackets, pipe, quote, both slashes, tab and newline) by replacing each with an underscore, and then joins it under outputRoot, the mailbox path and the "Attachments&TXTFiles" segment to build the target directory. The parameter is spelled strFolsderPath, and the name appears in every Replace call and in that final string.Concat. The spelling serves no purpose and only makes the code harder to search, so I'm renaming it to strFolderPath everywhere in the method.

The parameter name is local to the method, so renaming it changes no behaviour. Callers pass it positionally, and C# only cares about the parameter name for named arguments. I should still check whether any caller uses the strFolsderPath: form, because that call would stop compiling. The order of the replacements, the try/catch that wraps them, and the Length > 0 guard all stay exactly as they are. In the same pass I'm renaming the scanner locals that have misleading names. foundProjectFile and hasSubProjectFile become foundPstFile and hasPstFile, because they are set when a name ends in ".pst". entryCount becomes separatorIndex, because it holds the result of LastIndexOf('\\'). pattern becomes filePath, because it holds an entry from fileList.

I'm doing pure renames rather than folding the eleven Replace calls into a loop over Path.GetInvalidFileNameChars. That set of characters differs from the hand-picked list, so switching to it would change the resulting folder names on disk. There is no new logic to test. The compiled behaviour should match, and a quick check that the same message still produces the same attachment directory under Attachments&TXTFiles is enough.